The SQLite wrapper class is spelled `SQliteHelper`, with a lowercase "l". That clashes with the `SQLiteConnection` family it wraps, is easy to mistype, and makes the class hard to find by search. Callers who use it by name, including the tests, should be able to write `SQLiteHelper`. It should behave exactly as it does today.

The helper wraps `SQLiteConnection` and builds its connection string from a data source and a password. Its name, `SQliteHelper`, is an odd casing that matches neither System.Data.SQLite nor common usage. This is a pure rename of the class and its constructor to `SQLiteHelper`. The class's file is moving too, probably so the file name matches the class. I want no behavior change: the same constructor signature and the same `ExecuteNonQuery` and `ExecuteScalar` usage. I'm not keeping an obsolete alias under the old name. C# can't alias a class name cleanly without a subclass, and keeping both spellings would defeat the point of the rename.

Every reference has to follow. That covers the fields and `Set*Connection` methods in `TaskDAO` and `ResourceDAO`, the `ExamInfoDAO` initializer, the test helpers `TaskSql` and `ExamInfoSql` along with their doc comment, and the direct `using` blocks in the tests. Those tests open temp databases and the Resource.db3 next to the task DB. Other files change too, so I still need a project-wide search for the old spelling, including project file entries for the moved source file. The existing tests compiling and passing is the real check that nothing was missed.